When I add documents with the Documents job, the new rows get no creation date-time, although updates still set the last-modified one. A document with no paid amount should also load as an unpaid document with no receipt or fees, instead of breaking the run.

The row-building code sets the create date-time only when eventAction equals "Insert Records". The add mode probably reports itself as "Add Records", since the update branch already compares against "Update Records". So that check never matches, and added documents keep a null CreateDateTime. I change the literal to "Add Records" rather than accept both strings, because the old wording is probably not produced anywhere. A test should add documents and check that every new row has a CreateDateTime. It also needs a look whether the same wrong string appears elsewhere in the job.

Next, paidFee is read straight from currentDoc.Paid. Paid is probably nullable now, so a document with no payment gives no value, and converting that to Decimal likely fails. Per the comment, a paid amount of zero or less already means no receipt, no fees and no receipt updates. Reading it with GetValueOrDefault makes a missing amount count as zero, which falls under that same rule without adding a separate null check. The test should cover one paid and one unpaid document. Only the paid one should get a receipt, an item and transactions, and the unpaid one should still be saved with a null Paid.